Two problems show in the race HUD. The nitro-full indicator appears and blinks as soon as a race starts, even when nitro is not full. The switch-input button's icon does not reliably show the current control mode, tilt or keys, after the player toggles it or resumes from pause. Players need both to reflect the real state.

In the HUD builder, `objNitroFull` is created as a `UISprite` with the `btn_n2o_full` sprite and a `Bling` component, but nothing hides it at build time, so it starts visible. I'll deactivate it right after setup, so it appears only when the nitro logic turns it on. I still need to check that this logic calls `SetActive(true)` and does not just assume the object is live, and that `Bling` starts again when the object is re-enabled.

The `ui.spriteSwitchInput` reference, which the control-mode code probably uses to swap the icon, is never assigned here. The button made by `Touch(t, "btnSwitchInput", ...)` already carries its own sprite on `target`. So I'll point the reference at `ui.btnSwitchInput.target.GetComponent<UISprite>()` and not build a separate sprite object, which would overlap the button. Because of this, the race tests have to look up the sprite by `btnSwitchInput`. They should check that touching the button sets `ControlWay` to 0 with the `btn_key` icon, and that the icon is still `btn_key` after back and continue.